The loading-screen test only checks the rotating loading text after pressing Play. It never checks which animation the loading overlay shows, so a wrong or missing overlay animation would pass unnoticed. The test should also confirm that the overlay starts on the expected "RC" animation.

Right now the test clicks the level button, runs one frame, and clicks Scaler/Button_Play in the popup. It then runs a loop of 45 single frames that collects each new value of Report.LoadingText(). Nothing looks at the overlay itself. I want to run two frames after the click so the loading canvas is probably instantiated. Then I find "LoadingCanvas(Clone)" and its Scaler/Loading child, take the SkeletonAnimation, and assert that track 0's current entry has the string form "RC".

I'm not adding 45 more frames on top of the two I spend. I start the loop at 2 instead of 0, so the total frame count after the click stays the same and whatever text sequence the test expects later still lines up. One edge case: if the canvas takes longer than two frames to appear, GameObject.Find returns null. I'll need to check how the loader spawns it.